The debug logger in the WcfProxy code null-checks its freshly constructed StreamWriter and declares it null before assigning it. A constructor never returns null, so the check is dead code that clutters a small method. It should be tidied with no change in what gets logged.

When the file c:\lannoto\pxformsdebug.txt exists, the method declares a TextWriter as null. It then assigns a new StreamWriter over a FileStream opened with FileMode.Append and FileShare.ReadWrite on C:\LANNOTO\ plus _logFileName. After that it checks writer != null before writing the "WcfProxy :" line with the timestamp and message, and closing. In C# a `new` expression cannot yield null. Any failure to open the file throws an exception rather than reaching the check, so the branch is always taken. I am folding the declaration into the assignment and dropping the guard.

I am not adding a using block or changing exception handling here. That would change behaviour on write failures, and this pass is only meant to remove redundancy. The similar logger writing to C:\POWERPTX\pxformslog.txt gets the same treatment, for consistency. A test only needs to confirm that, with the debug file present, the same line text is appended to the same path as before.